The wheel-collider filter in WaterScript.OnTriggerStay is hard to read. It copies ignoreWheelColliders into a local flag and then re-tests that flag inside a branch that already implies it. Simplify the condition so it is obvious which colliders get buoyancy, with behaviour unchanged.

Right now OnTriggerStay sets forceFactor from ignoreWheelColliders, copies that field into a local `flag`, and checks `!flag || (flag && ...)`. The `flag &&` inside the second disjunct is redundant, because that side is only reached when `!flag` is false. The local copy adds nothing either, since the field is read in the same call just above. The redundancy hides the real rule: a collider with an attached rigidbody gets forces unless ignoreWheelColliders is set and the collider is a WheelCollider or carries a WheelEnhance component.

I'll read the field directly and drop the inner conjunct, giving `!ignoreWheelColliders || (type check && no WheelEnhance)`. That is boolean-equivalent, and short-circuiting still skips the GetComponent lookup when ignoring is off. The attachedRigidbody null check stays first. This fits the other tidy-ups under way, like collapsing the temporaries in WheelEnhance. A check should cover both flag values against a plain collider, a WheelCollider and a WheelEnhance object, confirming identical force application.